The Sirene default settings register the pH quantity under the mnemonic "Ph". The lookup is exact and case-sensitive, and pH is stored as "PH", so pH gets no min/max setting. The Sirene data contracts also use a mix of namespace constants. pH needs its 4–9 bounds applied, and all Sirene types should share one namespace.

When the default settings are built, AppendQuantitySettings registers each quantity by mnemonic with a min and a max. The comment already warns that the mnemonic is matched exactly and case-sensitively, yet pH is written "Ph". The stored mnemonic is "PH", so pH probably never finds its setting. Anything that reads the setting through GetSetting(quantity) would then miss it, including the validator's min/max check and the new indicator's qualification lookup. I'll write "PH" and reword the comment to say what the stored form is. I won't make the lookup case-insensitive, because that would change matching for every quantity.

Alongside this, the Sirene types use Consts.XmlNamespace, Sirenes.XMLNS or SirenesSchemaDef.NamespaceUri. I'm moving them all to Consts.DataContractNamespace. Already-serialized data may depend on the old namespace, and that still needs a look. A test should check that the "PH" quantity resolves to a setting with bounds 4 and 9.